The no-server test for the channel register dialog does more than its name says. Besides the duplicate check, it switches back to the real connection string partway through so that a duplicate check succeeds, then drives the OK button against the dead server. That middle step needs a working database, so a test about having no server depends on a live one. I want this test to cover only the duplicate check failing when no server is reachable: one error box, the error report written, the dialog left open.

Right now the test finds a free loopback port and builds a dead connection string with a 2-second connect timeout. It keeps the live string in `live` and calls `Show` with two actions. The first action sets the dead string, types "shop-3" and clicks btnDuplicate. The second restores the live string and clicks btnDuplicate again, expecting the "사용 가능한 카카오 발신아이디입니다" box. It then sets the dead string again, fills in the number and email, and clicks btnOK. The assertions expect three boxes and report entries for both btnDuplicate_Click and btnOK_Click2. The success in the middle only happens if the live database is up and has no row for shop-3. That is the hidden dependency.

I'll set the dead connection string once, before opening the dialog, and use a single action that types the ID and clicks btnDuplicate. The test then expects `DialogResult.None`, exactly one "오류가 발생하였습니다." box, and "frmChannelRegister:btnDuplicate_Click" in ErrorReport.txt. With nothing to restore mid-dialog, `live` is no longer needed. The name changes to say it is about the duplicate check. I'm not keeping an OK-path check with a dead server. Getting past the duplicate gate without a database would mean touching the form's state, and that belongs in its own test if it's wanted.

The old version never put the live string back at the end either. Whether the fixture resets `ProgramDatabase.MssqlConncetion` between tests still needs a look, because later tests may inherit the dead string. Deleting the report first is still what makes the Contains assertion mean something. The report file must come only from this run.